When the last panel is removed from the navigation bar and it was the selected one, the bar keeps pointing at that removed panel as its selection. The selection should be cleared when no panels remain, so the control never refers to a panel it no longer holds.

The collection's remove override suspends layout, calls the base remove, and decrements PanelsVisible. If the removed panel was the SelectedPanel, it picks the last control of the bar as the new selection. That block only runs when Controls.Count is greater than zero. So when the removed panel is the only one, the condition fails, the block is skipped, and SelectedPanel still references the detached panel.

I fold the count check into the assignment instead of the condition. Whenever the selected panel is removed, I now always reassign SelectedPanel: to the last control cast as ExNavigationPanel if any remain, otherwise to null. I need to check that the SelectedPanel setter accepts null without throwing or dereferencing it. The "as" cast can already yield null when the last control is not a panel, so that path probably exists. A test should remove the sole selected panel and assert that SelectedPanel is null. A second test should remove the selected panel among several and check that the last remaining control is selected.